When a bill is saved and one of the from, to or settlement-mode date cells holds an empty or unreadable date, the save fails partway. Some rows of the bill grid are already written before the error. The store ends up with a half-saved bill. A bad date should stop the save before anything is written or deleted, so the stored data stays consistent.

Today the save path, in the `else` branch and under `rbtnNEW.Checked`, loops over `dgvBILL` and builds insert parameters for each row. It converts the from and to dates with `Convert.ToDateTime` on the `FormattedValue` text of cells 6 and 7. If row three has a blank date, rows one and two are already inserted when the exception hits. The existing comment admits that the rows already inserted remain. The same applies to the date in cell 4 of `dgvSETTMODE`. The comment about nothing being deleted suggests the other save mode probably removes existing rows before reinserting, so a failure there could lose data too; I still need to confirm that.

A transaction would be the more thorough fix, but the save code builds commands row by row, and threading a transaction through every command is a bigger change. The cheaper and contained option is a validation pass before the `rbtnNEW` branch. It converts every relevant date cell in both grids, so that any bad value throws before the first write or delete. Conversion then happens twice, which is harmless. I also update the comment at the insert site to say a bad cell now throws before any row is written. A test should save a grid whose last row has an empty date and check that no rows, and no deletions, reach the database.